The production facility's arrival-pressure and test-separator logic still asks the manifolding for its sub-types under the old stream names, TotalStream and PartialStream. The manifolding sub-types are now named by the service they carry: production, test, gas lift and gas injection. Until these reads follow the new names, this code no longer matches the manifolding model. The arrival pressure must still be capped by a selected production manifold. A test separator must still be required when a test manifold is selected without a multiphase meter. Results should not change.

Right now this component reads the manifolding twice. First, when a manifolding object exists, it checks the TotalStream sub-type's "Selected" flag. If that flag is set, it reads "OperatingPressure" in bar gauge and caps arrivalPressure_barg with Math.Min, so a 20 barg arrival into a 15 barg manifold gives 15 barg. Second, it sets TestSeparatorRequired when the PartialStream sub-type is selected and its "MultiphaseMeterSelected" flag is false. With no manifolding, both reads are skipped and the flag stays as it was.

The manifolding sub-types are probably being renamed across the project to describe the service rather than the stream share: total stream becomes Production and partial stream becomes Test. The facility code that reads the gas lift and gas injection manifolds moves to GasLift and GasInjection in the same way, and the wellhead checks there now compare against ComponentType.ONSHOREWELL. So this file has to use Production where it used TotalStream and Test where it used PartialStream, for every property read. I could keep the old names as aliases of the new ones, but that leaves two names for one sub-type and hides which one the model means. A clean rename is better, and it lets the compiler find any call site I miss. I still need to search the rest of the project for remaining uses of the old names.

The meaning must not change. The null guards stay as they are, and the pressure is still read in QUnitID.Design_pressure_Bar_gauge, so the cap compares like with like. Only the sub-type keys change. A test should cover four cases. A selected production manifold at a lower pressure caps the arrival pressure, for example 20 barg down to 15 barg. An unselected production manifold leaves the arrival pressure alone. TestSeparatorRequired becomes true only when the test manifold is selected and has no multiphase meter. It stays false when the meter is selected and when there is no manifolding at all.